The `Bubble` animation extension has a misspelled optional parameter, `intencity`, which is visible to callers using named arguments and in IntelliSense. Rename it to `intensity` so the public API reads correctly. This belongs to the broader cleanup of misspellings and unclear names across the UI code.

`Bubble` is an extension method on `IActionTarget`. It runs a sequence: an `ActionDelay`, then an eased `ActionScaleBy` driven by the parameter currently spelled `intencity` (default 0.3f), then a bounce back via `ActionScaleTo(1, ...)`. The misspelling is purely cosmetic inside the body. Because C# exposes parameter names to callers, though, it leaks into any call site that writes `intencity:` as a named argument. I'm renaming it to `intensity` in the signature and in its single use in the `ActionScaleBy` call. The defaults, the 0.2f durations and the order of the actions stay exactly as they are.

Positional callers are unaffected. Anyone passing `intencity:` by name would stop compiling, so I still need to search the project for that spelling and update it. This matches the other renames in this cleanup, such as `_snaping` to `_snapping` and `halfHeigth` to `halfHeight`. No behavioural test is needed. A successful build is the real check, and a quick look at an indicator's bubble animation should confirm nothing changed.